Callers that handle market boosts have no single place to get three things: what a boost actually costs once its buy discount is taken off, its type ID, and its duration as readable or localized text. Today each caller would have to work these out from the raw fields, and copies could drift apart. The boost type itself should answer these questions so that shops, quests and dialogs stay consistent.

ProtoBoost carries the raw data: price, buyDiscount, typeID, duration and applyOrder. It offers nothing derived from them, so anyone showing a price or a duration has to repeat the arithmetic and the formatting. I'll add three small methods on ProtoBoost. GetPrice returns the price less the discount, with buyDiscount taken as a fraction. I round with Mathf.RoundToInt, not truncate, so a 0.5 discount on an odd price rounds instead of always going down. That needs a UnityEngine import. GetTypeId returns typeID; quests probably compare it against a task's subtype. GetLocalizedTempDurationText formats duration with SVTime.SecondsAsFormattedString(duration, 2, format). If the key is null or empty it returns that text as is. Otherwise it returns ZLoc.T2("Dialogs", key, "time", time), which needs the ZLocalization import.

Tests should cover three things. Discount 0 returns the price unchanged, and a fractional discount rounds correctly. An empty key returns the bare duration text. A key substitutes the "time" token. The token-taking helpers in ProtoExtensions now accept IDictionary, and SODictionary gains GetOrDefault, which probably serves nearby callers.